The pre-generated Entity Framework mapping views for RecebimentosPreVenda still name containers that no longer match the model. One view's query reads from VallaRelOnlineEntities. The other reads from TryDorviMexModelStoreContainer. The model's containers are now ZalroLixEntities and ZalroLixModelStoreContainer. Because of this, the views no longer line up with the mapping. I want both RecebimentosPreVenda views to name the current containers, so that view validation and queries against that entity work again.

The generated views class builds each view as an Entity SQL string split into concatenated fragments. The two views for RecebimentosPreVenda select id, idPedidoProduto and recebimentoSaldo, plus a constant True AS _from0. Their FROM clauses still point at VallaRelOnlineEntities.RecebimentosPreVenda and TryDorviMexModelStoreContainer.RecebimentosPreVenda. The containers were renamed to ZalroLixEntities and ZalroLixModelStoreContainer, and these strings were left behind. EF probably rejects or ignores views whose container names do not match the loaded metadata. The fix is to replace the container name in each FROM clause and change nothing else. Regenerating the whole file would also work, but it would churn far more text than this edit needs.

The container name is split across fragment boundaries, so I need to check where each piece joins. The container name has to read as one unbroken identifier, with a single space after FROM. The column list, the aliases and the trailing ") AS T1" must not change. Other views in this class, such as the CodigoCEST ones, may still name old containers, and I need to check them. The file may also carry a hash of the view text that EF checks at startup, which needs a look too. A test should build the context and run a query against RecebimentosPreVenda, to confirm that view loading succeeds.